The client-side proxy factory cache for a contract is a static list shared by every caller, and nothing guards it. When several threads ask for a channel at the same time for a binding name not yet cached, each can add its own factory. That leaves duplicate factories, and the list can be read while it is being changed. Concurrent first calls should produce one factory per binding name, and the shared list should stay consistent under load.

Right now GetChannel works out the binding name for the endpoint. It walks ProxyFactories looking for one where IsMatchingFactory returns true. If none matches, it builds a new ClientSideProxyFactory<T> and appends it to the static m_proxyFactories. The check and the add are not atomic, so two threads can both miss and both add. A List<T> that is enumerated while another thread adds to it can also throw or become corrupt. The class comment even admits that duplicates are possible.

The fix is to wrap the whole look-up-or-create in one lock on m_proxyFactories, so the search, the construction and the Add happen as a unit. I lock the list itself because it is the static, per-T object that everyone shares, and I am not adding a new sync field. A concurrent collection would not help: the search by binding name and the add still need to happen as one step. CreateChannel also runs inside the lock, which serialises channel creation. That cost is probably acceptable, but it is worth a look. Any other code that touches ProxyFactories outside GetChannel still needs checking. The class comment should now describe the locking. The server-side factory has the same pattern and gets the same treatment. A test should start many threads that call GetChannel at once for a fresh binding name. It should then assert that exactly one factory exists for that name and that no exception is raised.